In the ShowCovered drawing loop, the code that builds and clears each covered figure is hard to read. The loop variable has an unclear name, `work0`, that says nothing about what it holds. The outline-colour lookup is crammed onto a few dense lines with throwaway locals, a one-letter variable, and fully qualified XNA type names. I want this section cleaned up so it reads like the rest of the file: clear names and plain statements. Drawing behaviour must stay exactly the same, including the white fallback when a layer has no colour parameter.

The loop goes over `work`, a map from a layer to the list of layers that make up its figure. For each entry it picks a `CoveredEffect` and builds a stencil from the value list. Then it draws either a recoloured silhouette of the owner's body parts or the layer itself through the outline shader. The iteration variable is called `work0`, and every use of it (`.Key`, `.Key.Owner`, `.Value`) reads as noise. Each entry is one figure, so `figure` is the name I will use, and `figure.Key` and `figure.Value` then read naturally.

The solid branch has the worst knot. It declares `object colour` and `Microsoft.Xna.Framework.Color k` together. It stores `ShaderParameter("OutlineColor")` in `oc`, copies `oc` into `colour`, and then uses a type test to set `k`. Three names carry one value. My plan is one `object parameter` and one `Color colour`, with the same test-and-cast and the same `Color.White` fallback, and `colour` passed to `batch.Draw`. That also frees the name `colour` for the actual Color, which matches what the nearby comments talk about. I'll reword the Recolour comment so it refers to "the colour" and not `k`.

I could have used a pattern match (`parameter is Color c ? c : Color.White`) or `as Color?` with `??`. Either is shorter, but the plain type test plus cast keeps the meaning obviously identical to the current line. Which language version the project targets still needs a look, so I'll stick with the form already in use. I'm writing the short `Color` name, which depends on the file already bringing `Microsoft.Xna.Framework` into scope. The unchanged code already uses `Rectangle` and `SamplerState` unqualified, so that's probably true, but I'll confirm it builds. A `Color` from some other imported namespace could make the name ambiguous, and the build would catch that.

As for edge cases, the fallback must still fire when the parameter is null or not a Color, and it does, because `null is Color` is false. A boxed Color still unboxes through the cast. The non-solid path only gets the rename: `SetParameters` and `DrawAsGame` get the same key as before. The owner filter in the body loop and the `MeasureMask` call in debug mode also keep the same arguments. Nothing outside this method refers to `work0`, `oc` or `k`, since they are all locals, so no other file needs to change.

This change has no intended behaviour change, so tests should pin down equivalence. For a solid effect, one check should confirm that a layer whose `OutlineColor` parameter is a Color is drawn in that colour. Another should confirm that a layer with no such parameter, or a non-Color value, is drawn white. For the outline-shader path, the output for a sample figure should match what it was before. If image comparison is impractical, a compile check and one visual check of the Fill and Lines effects would do.